Several small getters in the GUI and manager code store a computed value in a throwaway local variable and then immediately return it. This adds noise without adding meaning. They should be tidied so they return the expression directly, with identical behaviour.

In GUIMainTank, GetButtonLevelPosition and GetButtonRankPosition each build a Vector3 named pos and return it on the next line. The value is the level label's or buttonRank's position minus the GUI camera's position. The local carries no information beyond the method name. The comment already says the result is relative to the GUI camera, so I can return the subtraction directly. The lookup path "TankLeftTop/Btn_name/Level", the camera reference and the subtraction order all stay the same. The null behaviour is unchanged too: if Find fails, it throws exactly as before.

The same pattern shows up elsewhere, so I'm cleaning it up in one pass. It appears in the GUIConvoy button text assignments, NpcManager's GetComponent return, TeachManager's GUIMainTank lookup, and GetRow/GetCol in GalreNex. This is purely a refactor, so a test only needs to confirm that the returned positions, text and row/column values match the previous results for the same inputs.